The raster loading code tags its results with resolution-mode names that no longer agree across the file's parts: zoom-refine versus initial loads are labelled differently depending on the load path. The post-shrink sharpen call also sets the wrong tuning parameter. Unify the naming and correct the sharpen settings.

Both the page-preview branch and the plain-preview branch here choose between `RefinedPreview` and `BasePreview` depending on whether `request.Reason` is `RasterLoadReason.ZoomRefine`. The path-based and byte-buffer loaders in the other partial make the same choice using `Fit` and `Draft`. That is one concept under two vocabularies. I'm consolidating on a single pair, `Level` for zoom-refine and `Preview` otherwise, so the enum stays small and consumers don't have to treat two names as equal. The other partial also changes `RawDecodeMode.FullRaw` to `FullDecode` and drops an unused logging import. I still need to check the rest of the project for leftover references to the old members.

In the downscale sharpen, `x1: 0.0` is probably the flat/jaggy threshold, not the flat-area slope. My intent is to leave flat regions unsharpened and keep `m2: 3.0` for edges, so the argument should be `m1`. This does change output pixels slightly. Upscales still skip sharpening. Tests should pin the ZoomRefine→`Level` and other→`Preview` mapping on every loader overload.